Two tests about how the plug-in starts sit among the settings tests: the one showing that a malformed translation file at start does not stop the start, and the one showing that a second, disabled start does not answer the portal names key. StartTests already holds a test for a disabled start with nearly the same setup. I want every start test in StartTests. The disabled-start test should also check that only the running plug-in answers the key, so this behaviour is pinned in one place and the config-swap setup is not kept twice.

In StartTests, DisabledPluginCreatesNoFoldersAndNoPatches loads the plug-ins with Host.LoadPlugins. It rewrites the config so the plug-in is off and adds a second FenneFenMod to a new "loader" object. It then checks three things: modEnabled is false, no translation folder is made, and the count of patched methods owned by FenneFenMod.PluginGUID does not change. Its finally block restores the config file, reloads it, and puts back ConfigFile, plugininstance and the base folder. In SettingsTests, PluginStartedDisabledDoesNotAnswerThePortalNamesKey repeats most of that setup. It calls Host.StartGame, swaps "Enable Plugin = true" for false, adds the same kind of second start, presses PageUp for one EngineLoop.Frame, and asserts that MessageHud shows exactly "Portal names hidden". The same file also holds MalformedTranslationFileAtStartDoesNotStopTheStart and the FreshHost load context it needs. Neither test has anything to do with settings.

I will fold the key check into the disabled-start test instead of moving it over as a separate test, because the two would share every line of setup and teardown. That means the merged test must start with Host.StartGame rather than Host.LoadPlugins. The key is answered per frame, so the game has to be running, with a MessageHud present, for the assertion to mean anything. I'll rename the test to DisabledPluginCreatesNoFoldersNoPatchesAndAnswersNoKey so its name covers the new check. The single expected message is the real point: the running, enabled plug-in toggles the labels once, and the disabled copy must not add a second toggle. After the key press, the finally block must set PortalNameLabel.HotkeyVisible back to true, or the hidden state leaks into later tests.

One thing to check: the old key test destroyed its loader object in finally, and I am not sure the existing disabled-start test does. A disabled FenneFenMod left alive could matter for later frames in other tests. I'll look at the unchanged parts of that test before deciding whether a destroy needs adding.

The malformed-translation test moves over as it is, with its FreshHost load context. FreshHost loads FenneFen, UnityEngine, Game, BepInEx and Jotunn a second time, so the start runs with fresh statics in its own "fresh-start" folder, where a German translation file holds broken JSON. The test passes if Game.isModded ends up true in that second copy, which shows the start reached its last step. Moving it lets SettingsTests drop its System.Reflection and System.Runtime.Loader usings. StartTests needs System and System.Runtime.Loader added; it already has System.Reflection.

After the move, one test should pin down four things about a disabled second start beside a running plug-in: no folders, no new patches, the config reads disabled, and one PageUp gives exactly one "Portal names hidden" message. A separate test pins down that a malformed translation file does not stop the start.